The app-server settings are held and passed under the meaningless names valueA and valueB, in both the class fields and the public Set_Appserver signature on IKNmPtrac. Callers cannot tell which argument is the server and which is the port. Names should state their meaning, following the project's Spanish naming style.

Right now Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB and builds the channel with new ServiceWrapper<IKNmPtracWCF>(valueA, valueB). InicializaServer later calls Set_Appserver again with those two fields before it runs ProgramLogin. Nothing in the names says which value is the server and which is the port, and the interface IKNmPtrac exposes the same opaque parameter names to callers. I am renaming the fields to g_StServidor and g_StPuerto and the parameters to pStServidor and pStPuerto. That fits the existing g_ and p prefix style seen in g_data_in and p_data_in. I am not adding validation or reordering anything, so the behaviour stays the same.

The interface declaration has to change at the same time so the names match. C# callers that pass arguments by position are unaffected. Any caller using named arguments (valueA:) probably exists nowhere, but I still need to search for it. No new test is needed beyond confirming the build and that login still reaches the server.